ApuPanel has a few small readability problems. The handlers that apply picked products or labor to a row copy the first selection into a local variable that does nothing except get passed straight on. The Costeo import sync also reads the per-m³ steel ratio into a local with a misspelled name, quantyPerM3, which does not match the source field QuantiaKgM3 or the RatioKgM3 property it feeds. I want these tidied up so the code reads clearly and is easier to maintain. This is part of a wider naming cleanup across the panels, and behaviour must not change at all.

Three handlers in ApuPanel follow the same pattern: one for materials, one for equipment, one for labor. Each returns early if nothing is selected or if the target row is not found. It then copies the first selection into a local called first, passes it to ApplyProductToMaterialRow, ApplyProductToEquipmentRow or ApplyLaborToRow, and inserts new ApuResourceItem rows for the remaining items starting at index 1. The local is used exactly once, so passing selectedProducts[0] or selectedLabor[0] directly is clearer. It is safe because the Count == 0 guard already runs before the index.

In OnImportSyncCosteoClick, each incoming takeoff item's QuantiaKgM3 is read with a fallback of 0 into quantyPerM3. That value is later clamped with Math.Max(0, …) into row.RatioKgM3. The name is misspelled and hides that the value is kg per m³ straight from the source field. I'll rename it quantiaKgM3 to match. The only two uses are the declaration and the RatioKgM3 assignment, so both change together.

I'm not extracting a shared helper for the three near-identical handlers, even though the repetition suggests one. They work on different collections and call different apply methods, and a refactor would go beyond a naming cleanup. The sibling panels get the same treatment in their own files: an unclear parameter name replaced with a descriptive one, unused out variables discarded, and unused using aliases removed.

Nothing observable should change. The null-coalescing fallback, the clamp, the Cantidad accumulation and the insertion order all stay as they are. I don't think new tests are needed. If any exist, they should still show that multi-selection fills the target row with the first item and adds the rest after it, and that a null QuantiaKgM3 gives a RatioKgM3 of 0.